Saved user filters give wrong results in two common cases. A filter level with child levels does not group the children under that level, so "disabled OR (enabled)" does not return every delivery method. An "older than N days" condition on a date field does not compare against the date N days ago, so "last access older than 30 days" does not pick out accounts not seen for two months. Both should behave as written, and tests against a real shop database should prove it. Related filter quirks are also worth fixing: '?' wildcards, "<=" and ">=" ranges, and change tracking on loaded filters.

In ApplyFilter, each level gets an operator node from AddFilterOperator. But nextLevelFilter is declared and never assigned, so it stays null when child levels are processed. With a null parent bind they fall back to collection.DynamicSql.FilterRoot, so a child's conditions sit beside its parent level rather than inside it. For "enabled = false OR (enabled = true)", the child's condition is probably combined with the OR group at the root instead of joining it, and the result is not every row. The fix is to set nextLevelFilter to the level's operator node right after it is created. For NAND and NOR levels that node sits under the negation, so children land inside it, which is what nesting should mean.

For OLDER and YOUNGER, the value-assignment branch falls through to wfv.Value = condition.Value, so the raw day count (30.0) is compared with a DateTime column. ApplyConditionToFilterValue already exists and sets the compare operator. It probably also turns a day count into a date, so I send OLDER and YOUNGER through it rather than writing a second conversion. I still need to check that it handles a double such as 30.0.

Several smaller fixes belong with these. The LIKE and STARTSWITH paths in ApplyFilter replace '_' with '?', which is backwards: ApplyConditionToFilterValue turns '?' into '_'. I align them, and the comment there should no longer describe a mismatch. Deserializing Levels replaces the BindingList and loses the ListChanged handler, so I resubscribe after loading. In the range parser, "<=5" and ">=5" keep the '=' because of Substring(1), so I skip two characters in that case.

I write two tests on a fresh database each, using a small Core helper that builds a BusinessCore from the config in the test bin folder. The first saves Courier (enabled) and Post (disabled), applies a level with OR, its own condition enabled = false, and a child with enabled = true, then expects both names in order. The second saves accounts last seen 60 days ago and 1 day ago, applies LastAccess OLDER 30, and expects only "seen60". That pins the conversion to a date and the direction of the comparison.